When a bake stops early, for example because the model check fails on a working folder that is too long, or because the transfer throws, the decimal-comma number format it switched to stays active. Later numbers are then written with a comma. Every way the bake can end should put back the original number format and the OLE warnings.

Right now, when the product's comma setting is on, the method sets `ggBasic.ni` to `ggBasic.niCOMMA`. It then runs `ModelValidator.Instance.Validate` before the try block. If validation fails, it prints the message and returns false. That return skips the two statements at the end that restore `ggBasic.ni = nfi` and call `ggBasic.warningsOLE(true)`. The catch block also returns false, so an exception leaves the format and the warnings state wrong as well. Only the success path reaches the restore.

I could copy the restore into each early return. That is fragile, though, because any later exit would need the same copy. Instead I will move the validation inside the try and put the restore in a finally block, so every return and every caught exception passes through it. The final `return true` after the finally still works. A test should run a bake with the comma setting on and a working folder long enough to fail validation. It should check that `Succeeded` is false and that `ggBasic.ni.NumberDecimalSeparator` is back to ".".